The chest-opening code in CompleteBoxManager is harder to read than it needs to be. It computes the box id through a redundant intermediate variable and builds the open-flag bit with a cluttered cast. It should read plainly, with the chest numbering and flag bits unchanged.

Right now the manager computes `difference` as region * 9 + difficult * 3 and then copies it into `boxId`. That variable is used nowhere else, so it only adds noise. The comment above it already explains the numbering: region 1 and difficulty 2 give 15, so chests 15 to 17. The open flag is set in two places, on success and on the "claimed already" error from the server. Both write `((Int64)(1)) << (boxId & (64 - 1))`. The cast is there so the shift happens in 64-bit space, but it is bulky and easy to misread.

I'll compute `boxId` directly and use the `1L` literal in both places. The `1L` literal is a 64-bit long, so the shift stays 64-bit and the mask still keeps the shift in 0..63. Nothing about behaviour changes. A test should still pin down two things: region 1 and difficulty 2 map to box 15, and the resulting `OpenFlag` bit matches on both the success path and the already-claimed path.